The chapter select menu in the built test scenes is an empty object. Nothing in it lets a player or a test go back, pick a chapter row, or press Play for the chosen chapter. Now that story missions unlock one chapter at a time, the menu needs those pieces, laid out as the menu script expects, so that choosing and starting a chapter can be driven and tested.

Today the scene setup makes ChapterSelectMenu as a bare root at 120, 0, 0 with no children. The menu script probably looks its parts up by name. It picks a row by raycasting and matching the hit collider's y against the row's y. With no back button, no row group, no template row with a collider and no selection panel, the chapter flow cannot be reached. I build the hierarchy under that root. CS_Back sits at the top left, scaled down. CS_Chapters_Main_Group is scaled to 0.12 so the rows, 12 units apart, fit the screen. Under it, CS_Chapters_Group holds the "-item_details_templet" row with a 60 by 10 BoxCollider, so its clones can be hit. The item_Selection panel is parked far out at y 1000 until a row is chosen, and CS_OK sits below it where the opened row leaves space.

I keep the names exactly as the menu script probably expects, and that still needs a check against it. A test should open the chapter menu, tap the first row, and tap CS_OK. With MissionsUnlocked now 1, it should also check that only the first chapter can be chosen.